In the invite friend list, a row I picked before closing the window stays picked when I reopen it, even though no selection frame is shown. Pressing invite then sends an invite to that old friend without my choosing anyone. A reopened list should start with nothing picked.

InviteFriendListScript.Show(false) hides selectFrame but leaves currentSelectItem holding the old row. Show(true) does nothing to it. The invite handler reads currentSelectItem, so after close and reopen it still acts on a choice the user can no longer see. I could clear the field on close. But the handler probably reads the choice after closing the window, and clearing on close would risk wiping it before the invite goes out. Resetting it to null when the window opens avoids that and still gives each opening a clean start. I still need to check the handler's order to be sure.

The test should pick a row, close the list, then reopen it from Slots/Slot5. It waits for the second 1401 request and presses inviteBtn without choosing anything. It should assert that no 306 request was sent. After that, the existing flow of choosing a row and inviting should still send 306.